In the ticket detail modal, cancelling or refunding a product can take out more units than are left. The guard only checks that some quantity remains for that product code. When a product sits on two rows (say 2 and 3 pieces), cancelling 3 twice is accepted and the summed quantity goes negative, and so does the total. A cancellation or refund should be accepted only when the remaining quantity for that code covers it.

Right now agregarCancelacion and agregarReembolso add up Cantidad over DetalleTicket for the code. If that sum is greater than zero, they mark the incoming line with its movement and append it. The incoming line carries a negative quantity, but its size is never compared against what remains. With 5 pieces left, a -3 cancellation is fine the first time. The second -3 also passes because 2 is still positive, and that leaves -1. The doc comments repeat the same loose wording ("still positive", "while quantity remains").

The fix is to also require that acum plus the incoming Cantidad stays at or above zero, and to keep acum > 0 as the first condition. That first condition matters because the branch where the sum is already 0 is what undoes a pending refund or cancellation. Dropping it in favour of the new check alone would send a zero-quantity line into the accept path. Because the condition is >= 0, a request that takes exactly what remains is allowed. A request that overshoots is simply not added. I need to check that the fall-through for acum > 0 with an overshoot does nothing harmful, and I probably also need to check that the zero-sum undo path still only reacts when acum is 0. I will update both doc comments to say "covers".

For the test, I build the view model without its constructor so no database load happens, using two rows of 2 and 3. Then I run cancel -3, cancel -3, refund -3, refund -2. The result should be a single cancellation and a single refund, a quantity sum of 0, and a TotalVenta of 0.